On Mono, where the machine's local zone is Etc/UTC, generating a lateral report throws. The operator time zone lookup cannot find that id in the system zone list, even though it is valid. Reports should generate normally whenever the stored zone id is a real zone.

Today the operator's zone id is read from user settings via `Lateral_OperatorTimeZone`, defaulting to `TimeZoneInfo.Local.Id`. The code then scans `TimeZoneInfo.GetSystemTimeZones()` with `First` for a matching id. On Mono that enumeration leaves out Etc/UTC. When the local zone is Etc/UTC, the default setting itself names a zone missing from the list, so `First` throws before the report name can be stamped. The existing comment already says it throws for ids missing from the installed zones, which misdescribes this case.

I'll switch to `TimeZoneInfo.FindSystemTimeZoneById`, which resolves by id instead of scanning the list. That handles Etc/UTC. It still throws for an id that really doesn't exist, so the comment stays accurate once it notes the Mono gap. The PDF code does the same `First` scan on `UserSettingKey.TimeZoneId`, so I'll fix it the same way. Other `GetSystemTimeZones` scans elsewhere probably deserve a look too. A test should pin that an Etc/UTC setting resolves, and that an unknown id still throws.